The garden test for the water tank gets its water cooler by writing a period item straight into the server's kept state. The real way a player gets one, buying it on the item shop's tab and using it at once, is never exercised. That leaves the shop's scrolling, the buy flow, the "use now" popup, and the cash charge untested for coolers. The test should get the cooler the way a player does, check the "Water Cooler is on." message and the cash left, and then confirm the cooler still waters the crop and rewards as before.

Today WaterTankWatersAndRewards adds a SpringCooler PeriodItem to Play.Kept.listPeriod with nValue1 = 0, nValue2 = 1 and a date a day ahead. It sets up a thirsty sprout crop and then re-enters. The later checks wait for the crop to reach Grow and for listPeriod[0].nValue1 to become 1. Because the item is injected, none of the client's purchase path runs, so a break in the item shop or in the use-on-buy popup would go unnoticed. The cook tests are moving the same way, buying the time item through the shop's item tab instead of assuming it.

I keep the crop and the AP cap setup before Reenter, and I buy the cooler afterwards so the bought item comes from the server in the normal flow. I open the shop from DlgState/AP. The cooler, 403200, sits on the last tile, so I drag the grid twice, from 400101 to 400500 and then from 400104 to 403000, to bring it into reach. Then I tap its BG and BtnBuy, confirm on DlgPopupItemBuy, and choose BtnUse on DlgPopupShopBuyMsg so it starts at once. Using it should show "Water Cooler is on.", which I assert before confirming DlgPopupItemPeriodMsg and closing the shop. Cash should then be 5.

One thing I have to watch: the old comment says the cooler's time has already run (value2 at ItemUse nData3), and I rely on that still being true for a bought cooler. It runs a day per nData1. The existing wait on Grow and nValue1 == 1 has to keep holding, so it now pins down that a purchased cooler behaves like the injected one. I also need to check that the cooler is the first entry in listPeriod.